The Windows Runtime wrapper around the PGP library does not line up with the library it wraps. It refers to compression, cipher and hash enum members and a trust level by names the library does not use, so the key store code probably fails to build. The key store class is also internal, so apps consuming the component cannot reach it. I want the key store to build against the current library and be usable from consuming apps, with algorithm conversions unchanged. Setting an owner trust of Trusted should store the library's Trusted level and read back as Trusted.

Today KeyStoreRT2 is declared internal even though it carries the Windows Runtime Version, Activatable and Static attributes and implements IKeyStoreRTClass. The PgpLibrary partial classes and the Internal* enums and OwnerTrustLevel are internal as well. An activatable runtime class that apps cannot see defeats its purpose. So I am making KeyStoreRT2 public, alongside PgpLibrary and the enums in the other files, since public members of one type cannot expose types that are still internal.

The second problem is naming. The private converters switch on members such as CalvoRia.Pgp.HashAlgorithm.Sha1, CompressionAlgorithm.Zip and CypherAlgorithm.Aes128. The library's enums probably spell these SHA1, RIPEMD160, ZIP, BZIP2, UNCOMPRESSED, AES_128, TRIPLE_DES and so on, so every case label has to be renamed to the library's spelling. The Windows Runtime side, the Internal* enums, keeps its own names, so each conversion stays a one-to-one rename with the same target. In the two methods that build preference arrays, the hash array is already written as CalvoRia.Pgp.HashAlgorithm, but the compression and cipher arrays use bare CompressionAlgorithm and CypherAlgorithm. With both CalvoRia.Pgp and CalvoRia.Pgp.WinRT in scope, those short names are probably ambiguous or bind to the wrong type, so I am qualifying them the same way as the hash array. I prefer that to a using alias because the file already writes the hash type in full.

Trust mapping is the third piece. SetTrust currently sends OwnerTrustLevel.Trusted to CalvoRia.Pgp.TrustLevel.CompletelyTrusted. GetTrust and the similar reverse lookup further down only report Trusted when the store returns CompletelyTrusted. The library's trust enum probably names that level Trusted, so I am mapping Trusted to Trusted in both directions and fixing the comments that describe the old mapping. Unknown and Marginal stay as they are. OwnerTrustLevel gives Unknown and None the same value 0, so the Equals checks cannot tell them apart. That is unchanged here.

The other files move signing toward handing the library the key store directly, through keyStore.Storage. Some library calls, though, probably still read keys from a stream. For those I am adding an internal Buffer property on KeyStoreRT2. It returns the store's public key ring data followed by its secret key ring data as one byte array, built with Concat and ToArray, which is why System.Linq is imported. Keeping it internal stops raw key material from becoming part of the public runtime surface, and a byte array in the public surface would otherwise be projected to callers. Each read of the property builds a fresh copy, so callers should read it once per operation. An empty store yields an empty array rather than null. It still needs a look whether GetPublicKeysData or GetSecretKeysData can return null, because Concat would throw on that.

Several things have to change elsewhere. The encrypt methods that took KeyStoreRT2 are being dropped from one PgpLibrary part. String verification now goes through the library's out-text overload and builds SignatureVerificationResult from the verdict and the text. Any other caller of the old member names or of CompletelyTrusted needs the same renames.

Tests should check that each library hash, compression and cipher value converts to the matching Internal* value. They should check that SetTrust with Trusted followed by GetTrust returns Trusted, and likewise for Marginal and Unknown. Buffer should return the public key bytes first and then the secret key bytes, and an empty store should give an empty array. KeyStoreRT2 should appear in the component's public metadata and be activatable from a consuming app.